The menu's options button currently opens the options window through a test-only path. Nothing handles closing it, and nothing acts on a confirmed new game. The menu should open the options window the real way. Its close button should close it. A confirmed new game should discard the saved state and load the first level, as the data-loss notice promises.

Right now BuildMenu sets the UIManager's testWindowToOpen field to UIOptionsWindow and wires the OptionsButton to the manager's OpenTestWindowUnintegrated. The window does appear, but nobody listens to its OnOutsideCloseClick or OnOutsideNewGameClick. So Close does nothing from the menu, and a confirmed new game only records its analytics step. The fix belongs in a menu-side controller. On click it shows the window through UIManager.Instance.ShowWindow and assigns both handlers with "=", so reopening the window doesn't bind them twice. Close goes back to UIManager.CloseWindow. New game clears the save through PersistenceManager.ClearStateData, sets GameState to the first level and loads it through LoadingSceneManager. The menu build therefore needs a PersistenceManager and a MenuController object, and the button now targets ButtonOptionsOnClick on the controller.

The tests' Menu() also needs a LoadingSceneManager, because in the game that manager probably lives on from Boot. The test should check several things. Close hides the window. Cancel keeps the save file on disk. Confirm records the step once and deletes the save. After the loading delay, the active scene is Level_A_AkoCastle.